Some explanatory comments in the ViewModel code run past the line width the rest of the file keeps. One explains the per-format "ui-source." keys, another the settings snapshot example. Both are awkward to read in an editor and in review. They should be rewrapped to a consistent width, with their wording and meaning unchanged.

The comment block before the LastSourceMailLocation_DBX check explains the per-format rule. A missing key is inserted only for a non-empty path. An existing key takes the current path and is marked SKIP when the path is empty. The key is "ui-source." plus the lowercased enum name, for example MailFormat.Mbox with "ui-source.mbox" and "Mbox". One line of that comment runs much longer than its neighbours. The summary on _settingsSnapshot has the same problem around its "hu993Auto" example. Nothing in the behaviour is wrong, but the long lines are hard to read.

I will only rewrap these lines so they match the width of the nearby comment lines. I will keep every word, including the "For example," lead-in and the ReadGuiIniFile note, because the comments document how keys are read back. I could reword them, but that risks changing what they say about the key format, so I won't. Since the change touches comments only, there is no behaviour to test. A build is enough to confirm nothing else moved.